Every call to OpenPort on the RF60x device wrapper leaks one unmanaged ANSI copy of the port name, because that copy is never released. Repeated connects slowly pile up native memory. OpenPort should release that copy once the native call returns, even if the call throws.

RF60xDeviceNet.OpenPort hides the base OpenPort but does the same work. It copies port_Name with Marshal.StringToHGlobalAnsi, casts the result to sbyte*, and passes it to RFSerialDevice::OpenPort through _rf60xDevice. Nothing ever frees that buffer, and its doc comment says as much. The base RFSerialDeviceNet.OpenPort has the same leak, and so does the RF620 UDPConnect, so I am fixing all of them together to keep them consistent.

I wrap the native call in try/finally and call Marshal.FreeHGlobal on the pointer in the finally block, so the buffer is freed on both return and exception. This assumes the native OpenPort only reads the name during the call and does not keep the pointer. That probably holds, but it still needs a check. I could have the override forward to base.OpenPort instead, but keeping the direct call matches how the code is written today. A null port_Name gives a null pointer, and FreeHGlobal on zero does nothing, so that case is fine. The doc comment also needs updating. A test could call OpenPort many times and confirm nothing is left behind, but leak tests are hard to make reliable, so I would at least check that the return value is still passed through unchanged.